Restoring from a selected local backup and restoring from a file picked in the dialog are the same operation, but each carries its own copy of the permission check, busy flag, status messages, error dialog and audit entry. The two copies can drift apart. Both entry points should behave identically, including the audit record written after the restore.

Today the local-backup restore handler, after its confirmation, repeats almost line for line what the file-dialog restore does. It calls TryDemandOperation(AppOperation.Restore) and sets PermissionDenied on failure. It sets IsDatabaseMaintenanceBusy and runs RestoreDatabaseFrom on a background task. It then calls ReloadAllAsync, records "database_restored" through AuditLogService and shows RestoreFailedFriendly on any exception. The only real difference is the path source and the audit target: backup.FileName here, Path.GetFileName(dialog.FileName) there. Those are probably the same name.

I will pull the dialog version's body into one private async method that takes a path, and have both handlers await it. The dialog version becomes the shared one because it already holds the comments about checking permission again after the dialogs close and writing the audit entry after the swap. The audit name then comes from Path.GetFileName(path) for both. The permission check stays after confirmation, and the busy flag is still cleared in finally.

Tests should pin down the following for the local-backup path. A denied permission leaves the database untouched and shows PermissionDenied. A successful restore ends with RestoreDone and an audit entry carrying the backup's file name. A failing restore shows RestoreFailedFriendly and clears the busy flag.